When a character levels up to 98, the remaining-experience counter (NEXT) is reset to 0 instead of being filled from the high-level experience table, so progress toward level 99 is not tracked. Level 98 should get its NEXT value like lower levels do, and the result screen's recompute should keep that value rather than clearing it.

In gameSystem the NEXT computation only uses the ply_next_lv2 path while the level in scr_hensu[738+idx] is below 98. Every other case falls into the else branch, which writes 0 to slot 746 + idx*2 whatever exp_flg is. So a character who just reached 98 has its NEXT zeroed. The fix is to move that bound to below 99, leaving only level 99 and higher in the zeroing branch, and to update the branch comment to say 99. I would rather move the bound than add a special case for 98 in the else branch, because the ply_next_lv2 path already clamps the index. For level 98, (98 - 99) / 100 truncates to 0 in C#, and a negative result would be clamped to 0 anyway, so it reads the first entry of the table.

The test should start a character at level 97 with NEXT set to 1, run the win sequence, and check two things. The level should be 98. NEXT should equal the leftover, 1 minus (slot 808 − 12), plus 10 from the high-level table. I express the expected value in terms of slot 808 rather than a literal, so it follows whatever that slot holds.